For vertical track bars, the computed slider rectangle comes out wrong. The usable travel length is rebuilt from the rectangle's width instead of trimming the height that was already set, which duplicates the earlier assumption. Slider positions mapped through this rectangle should follow the thumb's actual travel range.

In the vertical branch, the earlier code already sets slider_rectangle.Height from the channel width and then narrows X and Width to the thumb's. AdjustSliderRectangleUsingThumb then shifts Y by half the thumb height, but it sets Height to rectangle.Width minus the thumb height. By that point Width is probably the thumb width, so the length ends up as the thumb's own width minus its height. That is not the channel length. The Height that was set earlier is thrown away. The horizontal branch does it correctly, subtracting the thumb width from the existing Width.

I want the vertical case to mirror the horizontal one, so Height is reduced by thumb_rectangle.Height. The length assumption then lives only in the caller. The comment there also needs to say that the adjustment trims Height, not that it repeats the assumption. Whether a channel-width-based Height is right at all still needs a look. A test should check that for a vertical slider, the adjusted Height equals the pre-adjusted Height minus the thumb height, and that Y is offset by half the thumb height.